The procedure code no longer builds against the current shared libraries. The popup system now lives under the Synergy.Modules.PopupSystem namespace instead of Pelberia.Modules.PopupSystem. The procedure model's version field has also been renamed, so SynergyXRVersion is now MeltaTroVersion. This file should build again, and new and cloned procedures should still be stamped with the latest suggested version.

This file pulls in the popup settings through a static import of Pelberia.Modules.PopupSystem.PopupSettings. It already imports Synergy.Modules.PopupSystem normally, so the static import is now the odd one out and points at a namespace that probably no longer exists. Two places assign the procedure version. The first is where a fresh procedure object is built with Title, a new Guid ID, Version "1.0", InternalFormatCount and placement data. The second is where a template is cloned, given a new ID and then serialized with ProcedureFileUtils.SerializeFileProcedure. Both write to SynergyXRVersion, and the procedure type now exposes MeltaTroVersion instead.

The fix is a straight rename. I point the static import at Synergy.Modules.PopupSystem.PopupSettings, and I set MeltaTroVersion in both places with the same values as before. The fresh procedure still gets a ToList of GetLatestSuggestedVersion, and the clone still gets a new List<int> copy. The copy matters, because a clone should not share a list with anything else. I am not adding an alias or a compatibility property, since the other callers are moving to the new names at the same time. The serialized JSON key may follow the property name. If so, older procedure files that carry the old key still need a look to confirm they load. A test should create and clone a procedure and check that MeltaTroVersion equals the latest suggested version after serialization.